The order-entry validation code in NewOrderBox reuses one vague name, `flag`, for booleans that mean different things. In the sell-side odd-lot checks it records whether the quantity passes the lot rule. In the limit-order check it records whether an entered price is zero or negative. Someone reading these branches has to trace each assignment to learn what `flag` means, which makes the lot and price rules easy to misread when changing them. The locals should have names that say what they track. Behavior must stay exactly the same, and no user-visible messages should change.

Today the sell branch of the order validation runs in two places: one uses `m_short_qty` and the other hard-codes 100. Each declares `bool flag = false`. It sums `availQty`, from each member account's first matching position when the account is in `MutilControl.accountGroupDetail`, and otherwise from the single account. It then sets `flag = true` when `availQty % lot == qty`, or `qty % lot == 0`, or the two remainders match, and returns true when `flag` is set. Further down, the limit-order guard applies to non-market orders, only when `textBox_price_market` is collapsed and the system name does not contain "JALRELOR". That guard declares another `flag` and sets it when any visible price, limit or stop field for a TC.S or TC.O symbol parses to a value at or below zero. It then shows a `TCoreAPI.DialogWindow`.

The problem is naming, not logic. One identifier carries the opposite sense in different places. In the lot check, true means the order is fine. In the price check, true means the order is bad. That invites mistakes when someone edits either rule.

I'll name the two sell-side locals `lotRulePassed` and the price local `priceNotPositive`. I'm keeping the conditions, the `<= 0` comparisons, the fall-through structure and the separate `if` that returns true exactly as they are. Collapsing the two-step "set then test" into a direct return would be tidier, but it changes control-flow shape, and this pass should stay a pure rename with no risk to behavior. The same goes for merging the two nearly identical sell blocks: it's tempting, but it belongs in a separate change. The other files in this cleanup follow the same rename-only approach, for example `array1` becoming `sections` and `text`/`text2` becoming `subSymbolResult`/`subGreeksResult`.

Edge cases don't change because no expression changes. With no matching position, `availQty` is still 0, so only whole multiples pass. A field that fails `decimal.TryParse` still leaves its value at 0 and still counts as not positive. I do need to check that each renamed local is declared inside its own block and that every assignment and read in that block is updated. A stray `flag` left behind would either fail to compile or, worse, bind to some outer variable. These booleans are locals in separate blocks, so each name is scoped only to its own branch.

Tests should pin the current outcomes so the rename is shown to be neutral. For the 100-lot sell path:
- an odd remainder equal to `qty` passes
- 200 passes as a whole lot
- a mismatched odd amount such as 30 is rejected

For stock and option symbols, a limit price of 0 or a negative limit or stop price should still raise the dialog, and positive prices should not.